The sample data class that builds the two tree areas with their batteries and wells no longer matches the model it fills. TreeArea and Battery now expose their child collections under singular names instead of the older batteryList and wellList, and this class still uses the old names, so the project does not build and the new app tests cannot run. It should fill the same tree as before, in the same order and with the same labels, using the model's current member names. That gets the solution compiling again and lets the tests run.

Today the constructor adds "TreeArea A" through base.Add, gives it two batteries, "batteryList A-A" and "batteryList A-B", with five wells each, and then builds "TreeArea B" with two batteries of three wells each. It reaches the children through treeArea.batteryList and battery.wellList. The model types now name those collections battery and well, so every one of these calls points at a member that no longer exists. That is the whole cause of the break. This class has no logic of its own that is wrong.

The fix is a plain rename at each call site: treeArea.battery.Add(battery) and battery.well.Add(new Well(...)). I could add the old names back to the model as aliases, but that would leave two names for one collection. It would also work against whatever the rename was for, probably hierarchical templates or bindings that expect the new names. Following the model keeps a single name. A local variable is also called battery, so treeArea.battery.Add(battery) reads a little oddly. It still compiles, because the member is reached through treeArea, and I won't rename the local here.

I am deliberately leaving the display strings alone. The labels still say "batteryList A-A", "wellList I A-A" and so on, and the order of the Add calls, which the comment says sets the display order, stays exactly as it is. Changing the text is a separate decision. The tests expect labels such as "battery A-C" and "well Spade B-B", which this class never produces, so I still need to check whether this collection is the data behind the tree the tests inspect. Most likely that tree is built elsewhere.

For verification, the main goal is that the project compiles and the test class can run. The tests then pin down the tree's root and child names after startup, the add and delete buttons, the no-op cases when there is nothing to remove, and the escaped unhandled-error output. Any other code still using batteryList or wellList also needs a search.